Event handlers across the CALLEREX Android code use confusing parameter names, with `e` for the sender and `q` for the event args. Local variables carry misleading names like `obj`, and some lines have stray spacing. This makes the code harder to read and maintain. The names should match standard .NET conventions and say what each value holds, with no change in behavior.

In this file the info button's Click handler is declared as delegate(object e, EventArgs q). That reverses the usual .NET meaning, where `e` is the event args. In the adapter's GetView the row item is called `obj`, which says nothing, and the TextView lookup has extra spaces before `as TextView`. Nothing is broken here. The names just mislead anyone reading it, especially in handlers where `e` appears to be the args but is really the sender. I'll rename to (object sender, EventArgs e), call the item `partner`, and tidy the spacing.

The same pattern shows up in the profile, menu, landing, signup and daily-task code. Those files need the same renames, including the ItemSelected handler that reads `q.Position`, which has to become `e.Position`. The main risk is missing a use of an old name, or shadowing an outer `e` inside a nested lambda. The compiler catches the first, so I'll check nesting for the second. A test only needs to confirm the project builds and the Partners list and info modal behave exactly as they do now.